The test helper class in qiyeManager.Tests has a public Answer method that only wraps AnswerUntil by ignoring the message list. It adds surface without adding behaviour. The dialog-answering API should be smaller, with no loss in what the tests can do.

Right now the helper that runs a handler calls Answer(() => call.IsCompleted, files). Answer is a public wrapper that turns a Func<bool> into a Func<List<string>, bool> and hands it to the private AnswerUntil. The count-based helper already calls AnswerUntil directly, so Answer is a thin second entry point. It probably only exists for this one caller, though I still need to check the rest of the test project for other uses before deleting it.

I'll have the handler helper call AnswerUntil(answered => call.IsCompleted, files) itself and drop Answer. Its summary comment moves onto AnswerUntil, because that is now the method the description applies to. Behaviour should not change: the same files are fed to file dialogs in order, and the loop stops once the call completes. In another test file the System.Text.RegularExpressions using is also going away, probably because nothing there uses it. Existing tests that click handlers should pass unchanged, and the project should still compile.